The generated event source classes for the WindowsUdk typed event handlers (text input listener, taskbar model, notification area layout, people icon manager extension, on-screen input manager, text input session, taskbar layout, file explorer selection source) don't compile. Each constructor reads a static `initialized` member that these classes don't declare. The project needs to build again. Constructing one of these event sources should still trigger the class's one-time static setup, as the constructor clearly intends. Hooking up to these WinRT events from managed code should then work without any change for callers.

Each of these sealed partial classes derives from ABI.WinRT.Interop.EventSource over a specific TypedEventHandler instantiation. Its internal unsafe constructor takes an IObjectReference, two unmanaged stdcall function pointers for adding and removing the handler, and an index, and passes them all to the base. The body's first statement is `_ = initialized;`, a discard read of a member named `initialized`. No such member is declared in this part of any of the classes, so the compiler has nothing to bind the name to. The other partial parts of these classes still need a look to confirm that none of them declares it, because if one did I would get a duplicate definition.

The discard read does nothing useful with the value. What it does is touch a static field of the class. That access is enough to force the runtime to run the type's static initialization before the constructor body continues. My guess is that the rest of each class, probably in another partial part, has static state or registration that has to be in place before the event source is used. Reading a static field is a cheap way to guarantee that order without an explicit static constructor call.

The fix that fits this pattern is to give each class its own `private static readonly bool initialized;`. Private keeps it out of reach of other code. Static readonly matches how it's used: read on every construction and never written after type initialization. It needs no initializer, because the value is never checked and the default false is fine. I'd rather not remove the `_ = initialized;` lines to make the build pass. Doing so would quietly drop the ordering guarantee the constructors rely on. Moving the field into the ABI.WinRT.Interop.EventSource base isn't a good option either: touching a base-class static wouldn't run the derived class's own type initializer, and that's the point of the read.

There are eight classes, one per handler shape, and each needs the same field in the same spot, just above its constructor. Because the field is private and per-type, every class gets its own copy, and they can't collide even though they share a name and namespace. I also need to watch whether adding a static field changes the class's beforefieldinit behaviour. It probably doesn't, but if any part of these classes declares an explicit static constructor, the access will run that constructor exactly once, which is the desired effect.

No other parts of the project change along with this. Any other generated event source classes that follow the same constructor shape probably need the same declaration. I should search for every `_ = initialized;` and confirm each one resolves to a field on its own type rather than one inherited or brought in from elsewhere. Nothing about the constructor signatures, the function pointer types or the index argument needs to change.

For tests, the main thing is that the project compiles. Beyond that, I'd like a test that constructs one of these event sources, for example the one for the TaskbarLayout handler, against a test object reference. It should confirm that construction succeeds, and that subscribing and unsubscribing a handler goes through the add and remove function pointers passed in. A check that any static setup of the class has run by the time the constructor returns would pin down the ordering guarantee behind the field read.